The bolt-strike loop in LightningBoltAI uses terse names like `hit` for the collider array, `ck` for each collider and `ai` for the piece component, which makes the code hard to read. It should read clearly, matching the naming being tidied across the other scripts, with no change in behaviour.

Each frame, after the bolt moves up by speed times deltaTime, the loop gathers colliders with Physics.OverlapSphere at `_radius`. It skips null entries and checks for the PlayerAI.gameItem layer. It then fetches RainDrop_AI and, if that piece is `_isAnchored`, destroys the bolt, calls `_playerScript.bolt_check` with the struck object and returns. The names fight the meaning: the array is called `hit`, each collider is `ck`, and the component is `ai` even though it is a game piece. I'll rename them to `hits`, `hit` and `item`. That matches the `hits`/`hit` pattern I'm using in HighScoreEntryAI.

This is a rename only. The order of Destroy before bolt_check stays, so the bolt still strikes once, per the existing comment. The null-collider skip, layer test and anchored check are untouched. No test needs new assertions. Existing play behaviour should hold: an anchored piece inside the radius is struck once, and falling pieces pass through.